The network section of the plist analyzer fails completely when one entry lacks an optional key. An interface with no IOMACAddress, such as a bridge, makes the whole interface listing throw. A network service with no IPv4 dictionary, or with one that has no ConfigMethod, such as a VPN, does the same. The missing entry should still be listed: the MAC address or config type prints empty and every other interface and service is still reported. Investigators need the rest of the data.

Right now each interface dictionary is cast to NSDictionary and IOMACAddress is cast to NSData. The code then reads .Bytes directly, so an interface without that key gives null and throws at .Bytes. That exception ends the entire section, not only the one bridge interface. The service loop has the same problem. It gets the IPv4 dictionary and calls ObjectForKey("ConfigMethod").ToString() with no null checks, so a service missing either one throws. I don't want to wrap each entry in a try/catch, because that would hide the entry completely. I'll use null-propagation instead. mac_bytes falls back to an empty byte array, so the existing loop, which prints at most six bytes and fewer for a shorter value, simply prints nothing and "Mac Address : " comes out empty. Device_Type falls back to string.Empty through ?. on both the IPv4 lookup and the ConfigMethod lookup.

BSD Name, IOPathMatch, SCNetworkInterfaceType and UserDefinedName stay required. I'm not changing that, and I'll update the comments so they say which keys are required and which are not. The other parsers are getting the same treatment for the printer and Finder keys. A test should build a bridge interface that has no IOMACAddress and a service named VPN that has no IPv4. It should then check that the output contains "IOPathMatch : IOService:/bridge0" followed by an empty "Mac Address : " line, and "Device Name : VPN" followed by an empty "Device Config Type : " line, while the other sections are still reported.